The game-over panel's on-screen GUI code in the Ball script wraps every screen-size value in an explicit `(float)(...)` cast. This makes the layout rectangles hard to read and compare against each other. The same clutter appears in the menu and fade scripts. I want these layout expressions cleaned up so they read plainly. The panel, the "Play again" button and the "Main Menu" button must stay exactly where and as big as they are now.

In the game-over branch, the Ball script builds a `GUI.Box` holding `status` and two `GUI.Button`s, "Play again" and "Main Menu". Each is sized from `Screen.width` and `Screen.height`. Every integer sub-expression, such as `Screen.width / 4 - 20` or `Screen.height / 2 - Screen.height / 19 - 10`, is wrapped in `(float)(...)` before it goes to `new Rect`. The cast sits outside the parentheses, so the integer division has already happened. Dropping it and letting C# convert the int argument to float implicitly gives the same values. Rounding from integer division stays as it is, and `Screen.height / 3.55f` and `Screen.height / 4.5f` were float divisions all along. I'm removing the casts rather than switching to float division, because float division would move the buttons by fractions of a pixel, and this is meant to be a readability cleanup only.

The same pattern runs through `Buttons` (menu box, buttons, slider and skin heights), `FadeIN`/`FadeOUT` (`DrawTexture` rect) and `Enemy` (`new Vector3(speed, ...)`). I'm changing those together so the style stays consistent. In `Enemy`, `speed` is probably an int or a float, and either way it converts implicitly, but I still need to check its declaration. A check should confirm that the game-over panel and both buttons land on the same rectangles at several screen resolutions, and that clicking each button still does what it does today.